While a CSV log is running, ticking or unticking "select all" in the signal list enables the Start Log button again. That button should stay as it is until logging stops. Separately, the live chart in follow mode sometimes loses part of a Y-range extension it has just made, so earlier values drop out of view. The Y range should only ever grow.

In the handler for checkBoxAll, every item's check state follows the box. Then buttonStartLog.Enabled is set from whether any item is checked, with no regard to a running log. So the button can come back on while CsvDataLogger is already logging. I only want to touch the button when CsvDataLogger.Instance.IsLogging is false. While a log runs, its state stays whatever the start and stop code set. A test should toggle select-all during a running log and check that the button is unchanged.

In auto-scroll mode 0, X jumps to the new sample and keeps its span. Y grows through SetAxisLimitsY, taking the other bound from the axis snapshot. If that snapshot was taken before earlier updates in the same pass, probably once for several signals, then a later signal that raises YMax puts back the old YMin. That undoes the earlier extension. Reading the other bound from plot.GetAxisLimits() at that moment keeps both extensions. The comparisons against axis.YMin and axis.YMax still use the snapshot, which can still narrow a bound that an earlier update in the same pass has already widened.